The enum members in Constants that this settings class relies on are being renamed project-wide to uppercase names. Examples: the time units become DAY, WEEK, MONTH and YEAR, and the temperature unit becomes DEG_C. The error-graph scaling steps, the ID length handling, the calibrator sort order and the calibrator overdue warning change the same way. Callers elsewhere already use names like CalibratorSortOrder.MODEL and CalibratorOverdueWarning.YES. The settings class still uses the old names, so it falls out of step and will not build. It needs to use the new names without changing any default value or any date or scaling result.

This class reads the Constants enums in two ways. It uses them for field defaults: the default temperature unit, the interval and review-period units (both days), the error graph scaling, the ID length handling, the calibrator sort order and the calibrator overdue warning. It also uses them in Select Case blocks. CalculateLimitDate and GetDueDate map a unit to AddDays, AddDays times 7, AddMonths or AddYears. ConvertToDays multiplies by 1, 7, 30 or 365. GetErrorGraphScalingMultiplier maps each scaling step to a factor between 0.25 and 10. All of these refer to the old member names, such as Units.Days, ErrorGraphScaling.per2 and CalibratorOverdueWarning.fail, and those names are going away.

The need is purely a rename, so I rename every reference to its new counterpart. I keep the Select Case structure, the arithmetic and the fallbacks exactly as they are. I could replace the Units comparisons with integer literals, since the unit fields are typed Integer. That would hide the meaning and break silently if the enum values shift, so I keep comparing against named members.

Most pairs are obvious: Days to DAY, Weeks to WEEK, Months to MONTH, Years to YEAR, and per0_25 and per0_5 to QUARTER and HALF. per1 through per10 become X1, X1ANDHALF, X2, X4, X5 and X10, and serialnr becomes SERIALNUMBER. The two defaults need a closer look. IdLenghtHandling.remove becomes MAX, and CalibratorOverdueWarning.fail becomes NO. The Warning-to-YES change in InstrumentServices supports the second pairing. Even so, I still need to check the enum definitions to confirm that each new member carries the same underlying value as the old one. These defaults are documented in comments: per2 matches the fallback factor of 2, and 30 and 90 days come from the Days unit. If any value differs, stored settings or the defaults would quietly change meaning. That matters most for the units, because they are plain Integers and may be persisted.

The edge cases stay as they are. GetErrorGraphScalingMultiplier still returns 2 in its Case Else, and ConvertToDays still returns the raw value for an unknown unit. CalculateLimitDate has no Case Else inside its Try, and GetDueDate has none either, so an unknown unit still leaves them on their existing paths. I am not changing that behaviour here.

Other places have to move with this. CalibratorServices uses eCalibratorModel as a default, which becomes MODEL. InstrumentServices compares against Warning, which becomes YES. InstrumentServices also now qualifies AppSettings as ValtaRa.AppSettings and narrows its DordaLixInterface import to ICallback, which probably avoids a name clash. Any other file that names these enum members, including forms that fill combo boxes from them, probably needs the same rename. I will search the project for each old name, such as Temp_C, per2, serialnr and fail.

A test should pin the behaviour, not the spelling. GetErrorGraphScalingMultiplier should return 0.25, 0.5, 1, 1.5, 2, 4, 5 and 10 for the eight steps, and 2 for an undefined value. ConvertToDays should give 1, 7, 30 and 365 times the input for the four units, and pass an unknown unit through. GetDueDate with a fixed LastReviewDate should add 90 days under the default unit, and add weeks, months and years correctly. The defaults should be checked too: DEG_C for temperature, DAY for both period units, X2, MAX, SERIALNUMBER and NO. Each of these should also equal the underlying value the old member had.